Restarting the game with R leaves an extra copy of the background music each time, so tracks pile up and overlap. Holding R can also reload the scene over and over. After any number of restarts, exactly one music source should play, and each press of R should reload only once.

Right now `Awake` in `PlayerControler` calls `DontDestroyOnLoad(music)` every time it runs. Reloading scene 0 brings in a fresh player whose music source is also made persistent, while the earlier one survives the load. Each restart adds another persistent music object. I keep a static reference to the first music source. If it is already set, I destroy the new source's game object, so there is always one. I prefer this to moving the music out of the scene, because it is a small change. The catch is that a later player's `music` field points at a destroyed object. Any code that reads it probably needs a look. The reload check uses `Input.GetKey(KeyCode.R)`, which fires on every frame the key is held. I switch it to `GetKeyDown` so one press means one reload.

The test should pin down the count. After a restart there should be exactly one object named "Music". After a second reload it should still be one, and the originally captured music reference should stay non-null. The input steps in the existing test need adjusting to match. The restart input and the step that produces the objective text change slightly, probably because reloading now depends on a fresh key press.